The two-field list editor's tests cover only the SMS EVENTS list. The same screen also edits the makers list when Opening Stock's Masters opens it with the makers Tag, and nothing checks that path. A test is wanted showing that adding the same maker code twice keeps one row and shows the screen's "already exists" message.

Today Master2FieldLocalTests opens the editor from its menu row on masters2Local's SMS EVENTS list. It adds, edits and removes events, and it checks that a repeated event is refused with the screen's own message. Master2FieldLocal also serves other lists, picked by how it is opened. Opening Stock's Masters opens it with a "makers" Tag, and there the duplicate check runs against the makers table. No test covers that route. I'll open it the same way with Screens.withScreen("Masters;Master2FieldLocal;0;makers", …) instead of going through the main menu, since that matches how Opening Stock reaches it.

The test adds a code made unique per run ("CPL" + run) with name CIPLA, then adds the same pair again. It asserts exactly one makers row has that code and that a box reading "<code> already exists" appeared. Using the run suffix keeps it from clashing with earlier runs or seeded data. I'll also add a sentence to the class summary so the makers case is documented next to the SMS events one.